The ligand analysis integration for non-energy units yields no entries. It still looks for UNIT sections, but injection sections are now typed as MAIN, as in the heat capacity and validation analyses. Injection sections that give a valid integral should produce entries again.

At present, for a non-energy unit, the loop walks every section from GetTableSections. It only integrates sections whose getType() equals SectionType.UNIT, using BaselinedIntegrator.IntegrateSectionToBaselinelet. Only valid integrals are kept, and a section whose calculation fails is dropped. Section typing is probably being unified into a generic MAIN category: the heat capacity code switches from TempTransition to MAIN, and the validation code switches from EQUILIBRATION to MAIN. So for consistency the injection sections here should be identified as MAIN too. The narrowest fix is to change the type check and update the comment, and leave the try/validity handling as it is.

I still need to check that nothing else in this ligand analysis filters on UNIT. I also need to check that data saved with older section types is mapped to MAIN. If not, older data would drop out silently. A test should give a mix of BASELINE and MAIN sections and assert that only the MAIN sections with valid integrals produce entries.